Form39, the student list window, does nothing when it opens or when the user interacts with it. The grid is never filled. The close button neither closes the window nor changes its image on hover. The 2 px gray border is not drawn. The search box does not turn pale goldenrod or show its two hint labels when it gets focus. The handler code for all of this is already in the form, but none of it runs. The window should fill, style, draw and respond as its code describes. Several other forms show the same symptom.

The form class already holds the handler bodies. Form39_Load fills Database3DataSet.Ogrenciler through OgrencilerTableAdapter, calls Giydir and sets the alternating row colours. Form39_Paint draws two nested gray rectangles. Kapat_MouseEnter and Kapat_MouseLeave swap between PencereButonKapatAktif2 and PencereButonKapatPasif. Kapat_Click disposes the form. TextBox1_GotFocus and TextBox1_LostFocus toggle the box's back colour and the visibility of Label3 and Label14. Each of these is a plain Private Sub with no Handles clause. In VB a method with the right signature is not an event handler on its own, so unless something calls AddHandler for these, nothing ever invokes them. That matches what the user sees: an empty, unstyled window whose close button is inert.

I could add AddHandler calls in the constructor or the designer file. The convention elsewhere in the project is Handles clauses, and that is what the sibling forms get as well: Form7's label hover pairs, Form75's Kapat and Soru, Form69's Load and Paint, and Form1's grid events. So I attach each method with a Handles clause: Kapat.MouseEnter, Kapat.MouseLeave, Kapat.Click, MyBase.Load, MyBase.Paint, TextBox1.GotFocus and TextBox1.LostFocus. Handles only works if Kapat and TextBox1 are declared WithEvents in the designer part. Designer-generated fields normally are, but I still need to check that here. I also need to confirm the designer does not already wire any of these with AddHandler, because then the handler would run twice. A doubled Dispose or image swap is mostly harmless, but a doubled Fill on the table adapter is not something I want.

Order matters in Load. The existing comment says the Fill must run before ListeBoyutlandir, which sizes the grid from the filled row count. Above 10 rows it sets the grid to 420 by 243. Attaching the handler keeps the body unchanged, so that order is preserved. Kapat_Click calls Dispose, so once closed the form cannot be shown again. Callers need a new instance, as the comment notes. Wiring the event does not change that.

GotFocus and LostFocus are lower-level events than Enter and Leave. I am keeping the existing method names and binding them to exactly those events rather than switching, so the behaviour matches what the code was written for.

To test, I open Form39 against a database with more than ten students. The grid should be populated at 420 by 243 with the alternating 232/242 gray rows and the two-pixel gray border. Hovering over Kapat should switch its image and restore it on leave. Clicking it should close the window, and reopening should need a fresh instance. Focusing TextBox1 should turn it pale goldenrod and show Label3 and Label14. Tabbing away should restore white and hide them. I should also confirm Load runs only once.